Entries that the schedule manager writes to the event log show up under the wrong source type, and with event types that no longer match the revised event-log enums. A successful run should be logged as information and a failed run as an error, both attributed to core administration. That way filtering and reviewing scheduled-action results works.

The schedule manager builds a CAEventLogEntry after each scheduled action. Today it uses CAEventSourceType.Service for the source, CAEventType.None on success and CAEventType.Problem on failure. The event-log enums are being reworked alongside this. Elsewhere CAEventSourceType.keiner becomes Undefined, and update actions now return OK/Error. So this call site has to move to the new vocabulary, or it probably stops compiling, or it files entries under a category that filters don't expect. The schedule manager is an admin component, so CoreAdmin fits better than Service. Info and Error state the outcome plainly, where None said nothing and Problem was vague.

I keep the rest as it is: the category stays the schedule name, and the text and exception handling stay the same. Other writers of these enums still need a look to confirm they are updated consistently. A test should check that a successful action logs Info with source CoreAdmin/"ScheduleManager", and that a failing one logs Error.